The sample MonoBehaviours are called PN1 and PN2, which say nothing about what they do. Give them names that describe their behaviour: one logs custom notifications, the other spins an object. The tests should keep passing, including the tests that check the logged output.

The component that subscribes to the notification center and logs each event is called PN2. Its log line begins with "PN2: ". The other component is called PN1 and it spins. In CoreTests, one test attaches PN2 through Ui. It then posts a NotifyEvent with "自定义消息" and "button" and asserts that the captured console output contains "PN2: 自定义消息 [ button ]". Another test builds the spinner object with Ui<PN1>. The object itself is already named "Spinner", but its type name is not. These opaque names make both the scene setup and the tests harder to read.

I am renaming PN2 to CustomMessageLogger and PN1 to Spinner. I am also changing the log prefix to "CustomMessageLogger: ". Otherwise the class name and its output would disagree. The tests need matching changes. The logger test has to pass the new type and expect the new prefix, so it still checks that the handler runs and prints the event text. The spinner test only needs its type to change. Other scenes or prefabs that reference these scripts probably need a look as well.